The add-in's action class carries a layer of one-line methods that only forward to other methods on the same class under different names: opening a workbook, starting and stopping the refresh timer, updating the ribbon state, getting the action range, loading the report definition, and the steps that insert suppressed rows. Each concept has two names, so readers and callers cannot tell which one is canonical. I want those aliases gone, with every caller using the real method directly, and no change in behaviour for send-data, suppressed-row insertion or workbook opening.

Today the class holds a block of public methods whose bodies are a single call to another method on the same class. GetActionsRange returns ActualUsedRange(oWS). ComputedRangeWorksheet returns LoadReportDefintionXMLPart(oWS). SetRibbonState calls UpdateReportTree. StartTimer and StopTimer call ReFreshStart and ReFreshStop. A lower-case openWorkbook calls OpenWorkbook. The five suppressed-row helpers forward to setCellRelativeReference, DuplicateRow, InsertTupleRow, SetInputColor and AddSuppressedItemsHyperLinks with the same arguments. None of them adds logic, so the second name only adds noise. The names also suggest a meaning, such as "suppressed row", that the target methods do not carry.

I am deleting the aliases and pointing every caller at the real method. I am not moving the doc comments onto the aliases or making them obsolete, because that would keep both names alive. setCellRelativeReference stays. It is not a pure alias: it passes nRowOffset + 1 to GetRowAddressInRange, and the suppressed-row code relies on that offset. Its callers now reach it directly in place of GetSuppressedRowAddress.

Other files need matching edits. In the suppressed-section code, the calls to GetSuppressedRowAddress, FormatSuppressedRow, FillSuppressedRow, DFRequestSuppressedRows and BuildSuppressedToGridTable become the underlying calls. The arguments stay in the same order, including the RowOffset - 1 and RowOffset - AddedRecords arithmetic. In the send-data path, GetActionsRange becomes ActualUsedRange. The same cleanup in the application and cube wrappers removes forwarders to dFGlobals.GetApplicationData, ColumnLetter and ForceReloadWritePermissions, so those callers change as well. For StartTimer, StopTimer, SetRibbonState, ComputedRangeWorksheet and the lower-case openWorkbook, I still need to search the project for remaining callers.

These methods are public. The Excel-facing class is described as the macro interface, and it also loses an openWorkbook. So I have to check whether anything outside the assembly binds to these names by reflection, COM or VBA, because that would fail at run time rather than at compile time. The underlying methods must also be reachable from the callers. DuplicateRow, InsertTupleRow and the others are invoked through AddinActions from another file, so their visibility should be enough, but that needs confirming at build time.

A test should pin down that behaviour is unchanged. Inserting suppressed tuples should produce rows at the same addresses, with the +1 offset from setCellRelativeReference kept, and with the same formatting, input colouring and hyperlinks as before. The send-data pass should still act on the range from ActualUsedRange and restore autofilter criteria afterwards. A clean build across the solution is the main guard that no caller still uses a removed name.